In the generated ACI model classes, the XML writers decide whether to emit descr, id, name and sessId in a Dirty-only write by testing dirtyMask0 against bare numbers such as 0x10, 0x20, 0x40 and 0x80. The same number means different fields in different classes. Nothing ties the number in the writer to the bit the matching setter marks, so a wrong number would quietly drop or leak an attribute in partial updates. The writers should name the field they check. Output must stay exactly the same for every option.

Today WriteXml in this class emits each writable attribute when the option is not Dirty, or when its bit in dirtyMask0 is set. descr, id, name and sessId are tested against 0x00000010, 0x00000020, 0x00000040 and 0x00000080. id and sessId also require that xtraProperty has no "Id" or "SessId" key. The lower bits 0x1, 0x2, 0x4 and 0x8 guard dn, rn, status and the extra properties. The comment says no setter here sets those bits, so they belong to the base class or MarkDirty rather than to a field of this class. uid, dest, lcOwn and modTs go out only under All.

The problem is readability and drift. A reader cannot confirm that 0x40 is the name bit without finding the setter. The sibling classes make the risk concrete. In one, 0x10 guards shard rather than descr. In another, id sits at 0x40 and name at 0x80 because dir takes 0x20. Its comment says the port check uses "the bit used by its setter", 0x100. So the values are per class, and a copy-and-paste between writers would be wrong without any error. I will replace each field-specific literal with that class's named field-mask constant, FLD_MASK0_DESCR, FLD_MASK0_ID, FLD_MASK0_NAME and FLD_MASK0_SESSID, so the writer and the setter say the same thing. I still need to check that these constants exist in each class with the values the literals had, and that the setters use them.

I am leaving the 0x1 to 0x8 checks as literals on purpose. They are shared, base-level bits rather than fields of this class, and the comment above them explains them. Giving them field-style names would be misleading, and they would belong with whatever names the base class uses. Some sibling writers compare against unsigned literals (0x10u). The constants need a type that works with dirtyMask0 in the bitwise test against zero, which is probably whatever dirtyMask0 already is.

The same substitution goes across the other generated writers, for their own fields (dir, port, shard, svc, systemId and so on). Each uses its class-local values. Behaviour must not change. A test should set each writable field on a fresh object and run a Dirty write. Only that attribute should appear, along with any base-bit attributes. The id and sessId checks should still be suppressed when the matching xtraProperty key is present. An All write should produce the same attributes it always did.